Several variable and method names in the game's AI and UI scripts say the opposite of, or something other than, what they hold. The aggro limit is called a minimum but works as a ceiling. The array of action names is named after weights. A single chosen enemy is called a team. The check that reports the human's team as dead is named as if it reports it alive. Standings points are labelled as power-ups. This misleads anyone tuning or debugging the AI. Names should match meaning, and gameplay should stay exactly the same.

In the player script, `minAggroCounter` is set to 3, or to 999 in monster mode. `FindClosestEnemyWithZeroAggro` then admits an enemy only while its `aggroCounter` is at or below that value. That makes the field an upper bound on how many attackers pile onto one target, so "min" reads backwards. The comment next to the monster-mode branch already calls it a cap. `maxAggroCounter` says what the code does.

The weighted roulette block builds `actionsWeight`, which holds strings copied from `AIManager.actions`, next to a separate `weights` float array. Sorting `weights` with the string array as items keeps each name paired with its weight, and `OnExecuteAction` receives an entry from the string array. Calling that array `actionNames` makes the pairing obvious. `enemyTeam` in both the ShootArrow branch and `AttackClosestEnemyWithZeroAggro` is the single GameObject returned by the finder, and in `AttackClosestEnemyWithZeroAggro` it is then stored in `targetEnemy`, so `closestEnemy` fits. In the sidestep code, `i2` is the number of free spaces written so far, so `spaceCount`.

The same problem shows up elsewhere. In `AIManager`, `CheckIfPlayerTeamStillAlive` is documented as true only when the human's team has no active player, and its result goes into `playerTeamDead`. The name contradicts both, so it becomes `CheckIfPlayerTeamDead`. `nxtPos` there is the player's current tile position, and the move offset is added to it afterwards, so it is really `ownPos`. In `TileManager`, `pObj` is the selected player's old tile. In the standings panel, `powerupsOfTeams` holds wins times two plus ties, so it holds points. In `NamesDB`, the four `randArray` arrays are random sort keys that shuffle the name parts.

I choose pure renames over restructuring, for example extracting the repeated `BigData._grid.GetComponent<...>` chains. Those would also help readability, but they mix behavioural risk into what should be a zero-risk change. Every condition, bound and sort stays as it is: the `<=` comparison against the cap, the sort-then-reverse order, the win×2+tie formula, and the edge-flip logic for moves.

The one rename with real fallout is the public Unity field. The serialized value stored under `minAggroCounter` in scenes or prefabs will not carry over to `maxAggroCounter`. The code that assigns 3 or 999 probably overwrites it whenever that setup runs, but I need to check that the assignment always runs before the first lookup. I also need to check whether any other script or scene references the old field name. `CheckIfPlayerTeamStillAlive` is public too, so I have to search the whole project for other callers, SendMessage strings and UI event bindings that use the old name. A compile catches direct references but not string-based ones.

Testing should show that nothing changed. With a fixed random roll and a known preset, the roulette should pick the same action name as before. With counters around 3, the enemy finder should accept and reject the same opponents, and in monster mode it should accept everyone. The standings should list the same points and order. `playerTeamDead` should still become true only when the human's side has no active players. A scene load should confirm the aggro cap ends up at 3 or 999 rather than a default of zero.